The test classes each spell out the same alert-dialog path and global top-tip label path as their own string literals. A change to either path in the UI means editing many files and risks some tests drifting. These two paths should be defined once and shared by every test class.

TableJobsTests declares Alert as "AlertManager/alert(Clone)/" and TopTip as "GlobalScene/global_scene_ui/GlobalTopTipsMsgBox/MsgLabel". The baccarat, SNG, club, shop, login, account-session, guest and role test classes repeat the same literals, in whole or in part, and one login test even passes an inline "AlertManager/alert(Clone)/OkButton". Harness already holds shared paths such as Lobby and LobbyPop, and the test classes build on them. So the natural home for these two paths is Harness, as public consts beside those.

Because C# const fields can take their value from other consts, each class keeps its local Alert and TopTip names and sets them from the Harness values. The test bodies that build paths like Alert + "OkButton" do not have to change. In TableJobsTests only the const declaration changes, and the values stay the same, including the trailing slash on Alert. That means no test's behaviour should move. The existing suite passing unchanged is the check I need, and no new test is called for. ScrollTip stays local because only one class uses it.